Several test classes in the game's end-to-end suite each carry their own private copy of the same small helpers. One builds a command script by appending extra steps to a shared opening sequence. Another counts how often a piece of text appears in the run output. The copies are identical and drift is only a matter of time. Each new scenario class currently has to paste them again. The wanted outcome is that these helpers exist once, next to the code that plays the game, and every test class uses that single version with unchanged behaviour.

Today this test class, the login and menu scenarios that start from the LogIn command sequence, defines a private static After that allocates an array of both lengths and copies the first array, then the extra commands, into it. It also defines a private static Count that walks the output with IndexOf and steps forward by the length of the part each time, so matches never overlap. The lobby/practice test class and the shop test class carry byte-for-byte copies of After. That is three copies of one function, plus a Count that only this file uses but that other scenarios will plainly want.

There was no shared place for script-building helpers. GameRun already owns Play, the one entry point every test calls, and it is a public static class in the same namespace. That makes it the natural home. I'll make After and Count public static members of GameRun with short doc comments. Then the call sites become GameRun.Play(GameRun.After(...)) and GameRun.Count(...).

I considered other ways to share the code. An abstract base test class is possible, but it forces inheritance on every xUnit class just to share two pure functions. Extension methods on string[] would read nicely, but they would need yet another static class. Keeping everything on GameRun groups "how to build a run" with "how to run it", and nothing else moves. I also keep the bodies exactly as they are. Count's non-overlapping step and its return of zero when the part never appears are behaviour the current assertions rely on, for example the check that "Creating user.." appears exactly once and "Application.Quit" exactly once. After must keep order, with the first sequence first and then the extras. The params form still has to allow one extra command, such as "screen", as well as long trailing lists.

Beyond this file, the lobby and shop test classes drop their private After and call GameRun.After instead. Within this class every After call becomes GameRun.After, and both Count assertions become GameRun.Count. No private helper may be left behind, or the short name would quietly keep using a local copy. The removal leaves a trailing blank line before the class's closing brace, which is harmless.

Nothing new needs its own test, because the behaviour is unchanged and the existing scenarios exercise both helpers. The suite should compile and pass as before. In particular, the exact-count assertions in the name-too-short and quit-popup tests pin down Count's semantics. The menu, settings, lobby and shop scenarios confirm that the concatenated command order still drives the game the same way.